The uEye camera plug-in no longer builds against the current shared utility libraries. Several helper APIs it relies on have changed shape: the bitmap helpers, the checksum helpers, the camera exception constructor and the light-switching methods. The plug-in also needs a compact settings panel for exposure, the dome and coaxial lights, and resolution, and that panel has to drive the camera directly. I want the camera class to compile and behave as before against these libraries: scaling, frame capture, picture saving, recording, lights and the automatics restore. Users should see no change beyond the new panel.

Today the camera class calls the shared helpers using their old forms. `UtilsBitmaps.CloneBitmap(bitmap)` is a static call, and `bitmap.SaveBitmapWithMetadata(path, metadata)` is an extension call. `ResizeImage` takes three arguments. The light methods take a named `save:` argument, `LightsOn` passes `save: false` and `ToggleLight` passes `save: true`. The camera exception is built with `errorCode:`, and the auto-gain, exposure and framerate setters are called with `state:`. These are exactly the points where the current utility assemblies and the rest of the plug-in disagree, so the class fails to compile.

The cause is the API surface, not the camera logic, so the fix is to adapt each call site to the form the libraries now offer and leave the behaviour around it alone. `CloneBitmap` is now reached as an extension method. `SaveBitmapWithMetadata` goes through `UtilsBitmaps` as a plain static call. `ResizeImage` now needs a fourth boolean, and I pass `false`. I still need to confirm in the utility source what that flag means, and check that `false` keeps the resampling that the scale path in the frame handler relied on. The rounding of the new width and height with `MidpointRounding.AwayFromZero` stays as it is.

For the named arguments, the parameter names no longer match, so I switch to positional arguments. This applies to the `ApplicationErrors` code passed to `uEyeCameraException` and to the boolean passed to `SetAutoGain`, `SetAutoExposure` and `SetAutoFramerate`. The values are unchanged. The capture-time sequence still saves the previous auto states in the anonymous `auto` object, turns the automatics off, and restores them from `auto.Gain`, `auto.Exposure` and `auto.Framerate`. I avoid renaming parameters back in the libraries, because other consumers probably depend on the new names.

The lights are the delicate part. `SwitchDomeLightOn` and `SwitchCoaxialLightOn` now take only the on/off flag. That matches the new settings panel, which calls `SwitchDomeLightOn(!uEyeCamera.DomeLightOn)` directly. As a result, `LightsOn` and `ToggleLight` can no longer tell those methods to save or not to save. I drop the `save` arguments and trim the comments so that they stop claiming `ToggleLight` saves while `LightsOn` does not. Whether the single-argument switch persists anything still needs a look. If `ToggleLight` used to persist the new state, that difference should be stated openly, not hidden. Mixed states still stay mixed, because each light is inverted on its own.

`StartStreaming` and `StopStreaming` become `internal` so that other code in the same assembly can start and stop the stream. The invariants in their comments do not change: the handler is attached exactly once, and it is detached before the stop so that no frame races the disposal of `lastBitmap`. Elsewhere, the checksum calls move to the helpers' new homes and overloads, the hex dump drops its width argument, and the unused view-model usings go. Those changes still need to compile cleanly together with this file.

Tests should pin down a few behaviours. Scaling a bitmap should produce the rounded dimensions and dispose the source. The picture-taking path should return a clone the caller owns, independent of the disposed original. `StartRecordingVideo` without streaming should throw with `CaneraMustBeStreamingBeforeRecording`. `LightsOn(true)` should restore the activation states, and `LightsOn(false)` should turn both lights off. `ToggleLight` should invert each light independently. The auto settings should come back to their prior values after the capture sequence. A save-to-path test should check that the metadata still lands in the file.